The logging helper keeps a per-module threshold table that any thread can read or change at the same time. Logging already happens from more than one thread, for example a receive loop that reports network errors, while other code may set or remove module thresholds. When that overlaps, the table can end up corrupted, throw, or give the wrong threshold, so messages are lost or the app crashes from inside its logger. Setting, removing and checking module thresholds, and logging against them, should work correctly when called from any number of threads at once.

Right now the module threshold table, theModuleThresholds, is a dictionary that is touched with no coordination. The setter does a ContainsKey check and then either an indexer write or Add. RemoveModuleThreshold checks and then removes. The logging path checks ContainsKey and then reads the entry. Each of these is a check-then-act pair, and a plain dictionary gives no guarantees when another thread writes in the middle. A reader can hit the table while it is being resized. Two setters can both see a key as missing, and the second Add throws on a duplicate key.

I will guard every access to the table with a single lock and put each whole check-then-act sequence inside it, so that check and action become atomic. I will lock on the dictionary itself. It is probably only reached through these methods, so a separate lock object adds little. A concurrent dictionary would also work, but the logging path would still do a lookup followed by a separate read, and the remove path would need rewriting. One lock keeps the present structure and behaviour as they are.

Some edge cases need care. RemoveModuleThreshold calls LogError while it holds the lock, and that leads back into the locked logging path on the same thread. C# locks are re-entrant, so this does not deadlock. The Console.Write for module messages now runs under the lock, so module-tagged output is serialized. That is acceptable and may also keep lines from interleaving. The branch for a null module stays outside the lock, though the global theThreshold read for a module with no entry of its own now sits inside it. The global read is a single field read, and this work is about the table. The override rules stay unchanged: a module's own threshold fully replaces the global one, and Silence prints nothing.

A test should run several threads that set, overwrite and remove thresholds for shared module names while other threads log to those modules. It should check that nothing throws. It should also check that single-threaded behaviour still holds: setting an existing module overwrites it, and removing a missing module reports the error under "LogOutput".